If the saved manifest string is corrupt or can't be parsed, the manager throws in two places. One is at startup, when it loads the stored manifest. The other is when it falls back to the old manifest after a failed save. The app should log these errors and keep going instead of crashing.

Right now the initialization path calls ParseManifest(SettingManager.ManifestString) and assigns its Conferences to Conferencies with no protection. A bad stored string makes the exception escape from the startup code. The update path has a bare catch around DataManager.RunInTransactionAsync(saveManifestString). That catch discards the save error and then re-parses the old manifest. If that second parse also throws, the exception leaves the catch block and the method never reaches its return false. I'll wrap both parse calls in try/catch and send every failure to Logger.Instance.Log. I'll also name the exception in the save catch so the transaction error is logged rather than dropped.

If parsing fails, Conferencies keeps whatever value it had before. That is probably null at startup, so callers that read it still need a look. A test should feed a malformed ManifestString and check three things: startup doesn't throw, the update path returns false after a failed save, and both errors are logged.